The help browser's link hit-testing still reads each link's rectangles through the old property names, and the tab/link type now exposes them under new names. Selection and close-button hit detection must keep working against the renamed members so the code compiles again.

In the link selection loop, each link's rectangle is read via `l.Bound` and passed to `RectContainsPoint` along with the point `p`. In the second loop over `input`, `l.Bound` is checked against `p` and `l.CloseBound` against `p_`. The two results combine into `hitO || hitC`. The link type's members are being renamed elsewhere to `Rect` and `Close_Button`, so these accesses no longer resolve. The fix is a straight rename at each use: `Rect` replaces `Bound` and `Close_Button` replaces `CloseBound`. Every hit-test, `SetSelected` call and `Close_Out` rule stays as it is.

I won't add compatibility aliases on the link type. They would keep two names for the same rectangle and let the old ones creep back in. I still need to search the project for any other reads of `Bound` or `CloseBound`. A test should check that clicking inside a link's rectangle selects it, and that clicking inside its close button registers a close hit, exactly as before.